Across the scene-building code, every objective that has no trigger box of its own is set up the same two-step way. A GameObject is created with the name "Objective: " plus the text, the objective component is added, and then `objectiveText` is assigned separately with the same string typed again. Both copies have to match, and nothing keeps them in step. In the factory scene, the text for the pump stations is assigned far below the place where the object is created. I want each such objective declared in one step, with its text written once. Names and markers should stay as they are now.

In the Oldtown scene, three objectives are built by hand: the jerry cans, the fall objective ("Catch the parachute") and the chopper kill objective. Each one calls Obj with a name made by hand from "Objective: " and the display text, passes a null parent and a position, and adds the component. The next line then sets objectiveText to the same text again. The lobby, tutorial, trip, observatory and factory scenes repeat this pattern. There is already a shared helper, Objective<T>(text, position, size), but it is for objectives reached by walking into a trigger box, so it does not fit these markers that have no box.

I'll add an overload, Objective<T>(string text, Vector3 position), constrained to Level_Objective. It builds the name from the text, calls Obj with a null parent, adds T, and assigns objectiveText. The generic return type matters because the callers then set fields that only the subclass has, such as collectAudio, chopperController or killBossCutscene. Adding a box-less flag to the existing three-argument helper would also work, but it would blur the trigger case. A separate overload keeps the two meanings apart and lets overload resolution pick the right one.

Order matters in a few places. The jerry-can objective must still be built before the level manager, because the manager's Awake shows the cans on a resumed save. Building it through the helper does not change when it is built. In the factory scene, objectiveText for the pumps is now set at creation instead of later. The component's Awake will probably see the text sooner than before, which should be harmless, but it needs a quick check. A test should confirm that each of these objectives keeps the GameObject name "Objective: <text>", the same objectiveText, the same world position, no parent, and the correct component type.